In the Card Master activity, asking whether a task can be unlocked throws on a fresh profile that has no unlocked tasks yet, and the same happens in the NeZha activity for its mission groups. Claiming a finished task's reward also pays out again every time it is called. Task 1 should be unlockable on a new profile, and each reward should be paid once.

The unlock check reads the last entry of playerPrefData.unlockList at index taskCount - 1. When the list is empty, that index is -1 and the call throws. The fix I want is to treat an empty list as if the last id were 0, so task 1 qualifies and ordering stays strict. I prefer this to an early return of true, which would let any id through. The NeZha canUnlock reads unlockMissionGroupList the same way and needs the identical guard. In ReceiveReward, payment only checks IsFinished, and the rewardedList check comes after payment. So I'll also bail out when HasReceivedReward(bonus.id) is already true, before anything is paid.

Tests should call CanUnlock(1) and the NeZha canUnlock(1) on a new profile before its first login, and call Receive twice on one task while asserting the gold rises only once.